Some local names in the circuit scenery code say the wrong thing about what they hold. In one scene, the loop that places the three ground-floor arched windows calls its value `cy`. The value is really an x position along the facade. In the same file, the palette for the hanging laundry is called `washWhite`, but it holds five colours and only one of them is white. Misleading names like these make the geometry harder to read and to change safely. The names should be fixed so each one says what it holds. The rendered output must not change at all.

In the ground-floor window loop, the values -9, 0 and 9 go straight into `CityParts.ArchOpening` as `cy - 2f` and `cy + 2f`. In the City Hall scenery that call takes the left and right x bounds of the arch first: `x - 2f, x + 2f`. So this loop variable is a horizontal centre, not a vertical one. Calling it `cy` invites someone to read the arches as stacked vertically. The fix is to rename it `cx`, which matches the other arch call naming its centre `x`.

The laundry palette has the same kind of problem. `washWhite` holds white, blue, red, yellow and green, and each hanging quad picks one at random through `rng.Next(washWhite.Length)`. Only the first entry is white. I'll rename it `laundry`, which says what the colours are for. The comment above the seeded `Random(9)` already explains why the colours are fixed, so it can stay as it is.

These are pure renames. Every use of each name sits inside its own loop or block, so there is nothing else in this file to update. Elsewhere in the scenery, I'm cleaning up similar misnamed locals in the same way, such as `asphalt` for a wall colour and `stone` for a window recess, without changing any values. Renaming is better than adding comments: a comment would sit next to a name that still says the wrong thing. I'm leaving the call arguments, including `0.2f, 3.6f, 0.65f` and the brown recess colour, exactly as they are.

Because nothing changes at runtime, the main check is that the meshes come out identical. Each scene is built once and cached through `Make`, so a test that hashes or compares the vertex lists before and after the rename would pin this down. The seeded `Random(9)` is what makes that comparison stable. It is worth confirming that the order of the `rng` calls is untouched, so the hem lengths and laundry colours stay the same on every build.